Opening this pay-month report for a cluster and property that has no posted payroll month crashes while the date options are being set up. Instead, the report should open with no pay month preselected and refuse to run until the user chooses one.

RegisterDateOptions gets the posted pay months from Helper.GetPostedPayRollMonthDS for the current ClusterCode and PropertyCode. It passes PayMonth.Last() as the default value when it builds the PayMonth DataSourceSelection. If nothing has been posted yet, the sequence is empty and Last() throws. So the whole filter setup fails before the user even sees the criteria. The existing comment already admits this. The fix I want keeps "newest posted month is the default" when one exists and gives no default otherwise.

I considered returning early or skipping the date selection when PayMonth is empty. That would remove the PayMonth option from the list completely, which is worse. LastOrDefault() keeps the selection registered, with PayMonth as its source, and simply leaves the default as Nothing. The part I still need to check is the rest of the report: that a Nothing pay month is treated as "not chosen" and blocks the run instead of being passed into the query. A test should cover an empty posted-month source, where setup succeeds with a Nothing default, and a populated source, where the newest month is still the default.